Opening an exam file that holds no exam data currently looks successful, leaving a null Exam behind. Also, checking whether a stream exists can run without an open session or against already-disposed storage after close. Both cases should fail clearly instead.

Right now the open path calls ReadExamFromFile inside a try block. Any exception there is turned into ArgumentException with str_ExamDataNotFoundInFile. A null return, though, passes straight through, so the object holds a null Exam and later code fails somewhere unrelated. I'll throw the same ArgumentException when the result is null. The catch then wraps it again, which is acceptable because callers still see the same exception type and message.

StreamExists goes straight to examFileStorage, while other operations probably go through OpenSessionInternal first. It should do the same, so an unopened or closed session is handled consistently. In the close path, examFileStorage is disposed but the field keeps the reference. I'll set it to null next to examFromFileCache, so nothing can reuse the disposed object. I still need to check that OpenSessionInternal recreates the storage when it finds null. Tests should cover three things: a file without exam data raises ArgumentException, StreamExists works before an explicit open, and StreamExists works after close.